The 出力言語 enum has a member named Visual_Basic, and it is the only name with an underscore, unlike Cシャープ and the VisualBasic namespaces and class prefixes. It should be called VisualBasic so the naming is consistent. Every place that selects the VB output should keep working exactly as it does now.

The enum member 出力言語.Visual_Basic is used in several places. In this file, the extension lookup returns VisualBasicファイル拡張子 for it, and the parser maps the name "VB" to it. Other files switch on it to build the VisualBasic用 directory initializers, file initializers, whole-file and declaration generators. Two VB-specific classes also return it from their 出力言語 override, which the base constructor reads to choose which root class to build. The underscore does not match the VisualBasic namespace or the VisualBasic用 class names. I am renaming the member itself rather than adding an alias, because an alias would leave two names for one value.

This is a rename only. "VB" still maps to the VB member, and anything else still falls back to Cシャープ. The extension switch still returns an empty string for unknown values. Every reference has to be updated or the build breaks, and that covers the files not shown here too. I also need to check for string uses, such as Enum.Parse or ToString output, that would change behaviour silently. A test should confirm that "VB" still produces the VisualBasic extension and generators.